The legacy user-rights class is marked obsolete as a compile error, so modules that still reference it no longer build. Those callers also use various German and English names for the four rights levels. They should compile again, with only a warning, and their level names should keep working.

Today clsBnNETUserRights carries Obsolete with the error flag set to True, so every reference fails the build. Together with that, EnuUserRights only knows None, Read, Write and All, while the calling modules probably spell the levels differently, for example KeinRecht, LeseRecht, EditRecht or VollZugriff. I drop the True so the attribute only warns and still points people to bnNETBasics.dll. The same change goes on the registry and error-log classes. For the names, I add enum aliases whose values equal the four existing members. This is better than renaming the callers in every module, and better than adding new values, because GetUserRights still returns only those four levels.

ReadOnly is a VB keyword, so it has to be written in brackets. Modifitierungsrecht_auf_erlaubte_veränderungen keeps its odd spelling, because callers probably use exactly that name. Since aliases share values, ToString on a value may return any of its names, so no code should depend on the name it gets back. A test should check that each alias equals the intended base member, and that callers compile again with only the warning.